When a table finder combines the user's name filter with the model's TableWhereClause, an OR inside that clause escapes it. A clause like "CURRCODE = 'SGD' OR CARRID = 'LH'" pulls in rows that fail the name filter. The model's clause should stay self-contained, so the filter applies to every row.

Right now ExecuteStaticFinderMethodForTable probably joins the name filter and the model's TableWhereClause with a bare AND. That yields "CARRNAME LIKE '%Air%' AND CURRCODE <> 'EUR'". For an AND-only clause this is fine. With an OR, though, operator precedence splits the expression, so "A AND B OR C" returns C rows regardless of the name. I want the model's clause wrapped in parentheses, giving "CARRNAME LIKE '%Air%' AND ( CURRCODE <> 'EUR' )". That keeps it a single operand. Trying to parse or rewrite the clause would be fragile, and parentheses are always valid here.

Other tests assert the exact WhereClause string, so the expectation in the unit test against the mocked service has to change to the parenthesised form. In the model-level test I add a case using "CURRCODE = 'SGD' OR CARRID = 'LH'" with "*Air*". Only SQ should come back, because Lufthansa's name lacks "Air" and must not leak in through the OR.